When a WebSocket request is marked as binary, the outgoing message args carry both the JSON text and the binary encoding of the same messages. Binary requests should send only the binary payload, and non-binary requests only JSON text. Then the peer gets one unambiguous frame and the client does no wasted serialization.

Right now the WebSocket send path always sets `webSocketMessageArgs.TextMessage` from `Message.ToJsonMultiple`, copying the HTTP convention that the comment describes. It then also sets `BinaryMessage` when `webSocketRequest.Args.IsBinary` is true. On a socket, each send is a single frame of one type, so having both populated is ambiguous. Whatever sends the args probably has to choose one, and it may pick text even when binary was requested. Even if it picks correctly, we serialize to JSON for nothing on every binary send.

The fix is to make the two exclusive: binary when `IsBinary` is set, JSON text otherwise. I'll update the comment so it no longer says this mirrors HTTP. The HTTP path stays as it is, since it may really need both. I should check that the code that consumes these args treats a null `TextMessage` correctly when `BinaryMessage` is set. Tests should pin down that a binary request leaves `TextMessage` null with `BinaryMessage` set, and that a non-binary request does the reverse.